When reading point files with a polyline-end marker column, and the marker is configured to stand on its own line without coordinates, every ordinary point line comes back with no coordinates. With fixed-width columns, point lines that end before the marker column are rejected outright. Only the line that actually carries the end marker should come back without coordinates. Every other point line should be read normally, whether or not it reaches the marker column. Otherwise such files cannot be imported at all.

In `ScanLine`, once the polyline marker is enabled, the delimited path reads `csKzPoly` from field `m_nSpKzPoly` if that field exists. It then returns true whenever `m_bKzInclKoordinaten` is false, no matter what the marker says, so every line skips coordinate parsing. The fixed-width path is worse. It returns false when `m_nSpKzPoly` is past the end of the line, so a short point line is an error. Then, like the delimited path, it returns early without coordinates. The early return should happen only when the read marker equals `m_szKzNewLine`. In the fixed-width branch, a line too short to reach the marker column should just leave `csKzPoly` unset and carry on to the coordinates. A non-positive column still means a bad configuration, so I keep returning false for that.

An edge case is a fixed-width line that reaches the column but is shorter than `m_nLenKzPoly` past it. `Substring` would throw there, and this fix does not address it. I'll note it separately rather than silently widen this change. The tests should cover both formats. A delimited line with four fields and the marker column at 5 should yield X = 1000.5. The same line with ";ENDE" appended should yield "ENDE" and a default point. A fixed-width line ending before column 40 should parse Y = 2000.25. The same line padded out to "ENDE" should return the marker with no coordinates.